The main EVKitGUI window is set up as an MDI container, but the block diagram, interrupts and register map forms are really embedded inside tab pages as plain child controls. This mixed setup is confusing and risks odd MDI behaviour. The embedded forms should behave as ordinary hosted controls in their tabs, with no MDI involvement.

Right now the blockDiagramForm, interruptsForm and regMap each get MdiParent = this, and then TopLevel = false so they can be added to a control collection. The comment notes that Controls.Add throws unless TopLevel is false. So the real hosting happens through the tab pages, and the MdiParent assignment adds nothing. It only works because the designer sets IsMdiContainer = true on EVKitGUI. That leaves these forms registered as MDI children while they sit in tabs. This is probably why window state and layout behave oddly, along with the MDI client area the container creates.

I'll drop the three MdiParent assignments and turn off IsMdiContainer in the designer. The forms then stay plain non-top-level controls in their tab pages, keeping Visible, WindowState Normal and the resize handlers as they are. Setting MdiParent with no MDI container would throw, so both parts have to change together. I should still check other code that reads MdiChildren or sets MdiParent. A test should check that each tab shows its form, fills the tab and resizes with it, and that the main window starts without errors.